The storm sound on this screen keeps playing after the screen closes, because instances are started untracked and cannot be stopped. It should play on activation and replay occasionally as before, but be fully silenced when the screen deactivates, so it does not bleed into the next form.

Right now Activate starts "Promotion_Storm" through PlayMultiple. Update also replays it through PlayMultiple whenever RandomNum(0, 300) returns 10, which is roughly once in 300 calls. As the old comment says, PlayMultiple lets a new instance overlap one that is still playing. The cost is that those instances are fire-and-forget, so nothing on Deactivate can reach them by name. I want both the activation call and the random replay to go through Play, so the cue is tracked and Deactivate can stop it. I'll rewrite the Update comment to give that reason.

Because Play tracks a single cue, replays probably no longer stack. I still need to check what Play does when the same cue is already running: whether it restarts, ignores the call, or replaces the tracked handle. The other audio callers are also moving to Stop with AudioStopOptions, so I should confirm that Deactivate's stop matches that signature. A test should leave the screen during a storm, including right after a random replay, and confirm no storm audio continues.